The battle HUD class no longer lines up with the code that drives it. Battle, the tutorial and the unlock panel call it by names it does not provide: PauseBattle, M, set_H, get_L, get_E, K, and a per-frame C taking the current and shown resource sets, a delta time and a hold flag. So the build breaks, and nothing advances the HUD each frame. The resource-count icons should also match the pictures the unlock panel shows. Wanted: these calls resolve and behave sensibly, and the HUD updates every frame.

The HUD class already has most of what its callers need, just under other names. OpenPauseMenu is private and already refuses to open in a tutorial or when already paused. HudShown, ShowObjectivePanel and m_resourcePanelsVisibility hold the state the callers want to read or set. There are private per-frame helpers: UpdateTimeOrderScreenPosition, UpdateScreenshotButton, UpdateFlash, UpdateWarriorPurchaseTexts, and the two layout routines UpdateOrderPanelPositions and UpdateInGameUIPositions. Nothing public ties them together into a single per-frame entry point, so Battle.Update has nothing to call.

Most of the fix is thin public members that forward to existing state, not reworked logic. PauseBattle calls OpenPauseMenu, so its guards still apply. get_L returns HudShown. M returns the opposite, because the unlock panel shows its own currency boxes while the HUD is hidden. K sets HudShown to true. set_H assigns ShowObjectivePanel. get_E hands back the resource-panel ShowHide timer. I keep the SpecialName form for the set_/get_ members because callers use exactly those names. I could rename the existing members instead, but the HUD's own code and other callers probably still use HudShown and ShowObjectivePanel, so forwarding is less disruptive.

The per-frame C steps the marketplace strip with the delta time, then calls each existing update helper. It then picks the panel layout by side: the Order side gets UpdateOrderPanelPositions, otherwise UpdateInGameUIPositions. That choice matches how the setup code splits the two layouts. I check ESide.Order directly rather than going through a ConstantTable lookup the way the setup code does. Those two should agree, but it needs a look. The two resource sets and the hold flag are accepted and not used yet, because I don't know what they are for. Guessing at a meaning would be worse than leaving them idle, and I'll note that in the doc comment so it isn't mistaken for finished behaviour.

For the icons, setup currently calls BattleResources.GetIcon. BattleResources is also the type of the resource sets passed into C, so it is probably the wrong home for texture lookup. The unlock panel takes its pictures from m_battle.SharedElements.m_texBattleResourcesPics, indexed by resource. A protected GetIcon on the HUD that reads that array keeps both screens on the same textures. Making it protected lets derived HUDs reuse it, and the four setup call sites switch to it. One edge case: the index is the enum cast to int, so a resource value past the array length would throw. The resource values come from the constant table, so I should confirm the array is filled for all of them.

Other files are being updated in step, with callers moving to names like Marketplace, Souls and Effects. I should check that m_marketplace exposes a C(deltaTime) method and that Battle really calls C with the argument order I'm using: current, shown, delta, hold.

A test should pin down several things. M and get_L must always be exact opposites, and K must leave get_L true and M false. set_H must show and hide the objective panel. PauseBattle must do nothing in a tutorial or when already paused. C must call the Order layout only for the Order side and the in-game layout otherwise, and it must advance the marketplace by the given delta. GetIcon must return the shared picture at the resource's index.